The awaken sheet's odds label computes weight over total weight with a redundant cast on the numerator, which adds noise to an already dense interpolated string. I want that expression tidied so it reads clearly, while the label keeps showing exactly the same percentage text.

In AwakenSheetCom, the odds label `_per.text` formats `per` divided by `wight`, times 100, with three decimals. Both operands are cast to float. Only one cast is needed to force floating-point division. If `per` is an integer type, which it probably is, it is promoted to float automatically once `wight` is cast. So the explicit cast on `per` changes nothing.

I keep the cast on the denominator rather than the numerator. That cast sits right beside the variable that would otherwise trigger integer division, which makes the intent easier to see. The output format `f3` stays, and so does the surrounding comment about 25 of 400 showing "6.250%". A check of that case should pin down that the label is byte-for-byte the same as before. A case where `per` equals `wight` should show "100.000%". It is worth confirming the declared type of `per` before relying on the implicit promotion.